Some local variable names in the rendering and loading code describe their contents wrongly. The mouse skin glow setup loops over stances with a counter named bStanceIndex. The "b" prefix suggests a boolean, but the counter is an int stance index. In the view code, a Vector2 that holds both width and height is called "width", and a later viewport width is called "width2" only to avoid a clash. Readers have to work out what these values really are. Please rename them to say what they hold, with no change in behaviour.

Today the glow-set setup runs over every input slot up to GameInput.MaxInputs. For each one it builds a MouseSkinGlowSet. Inside, it loops over stances up to EStance.NumStances. For each stance it clones the body, right-arm and right-leg effects from charlesMouseModelSet. It stores the clones as bodyTailEffect, armEffect and legEffect, and sets each one's EmissiveMapTexture to blackEmissive. The logic is fine. The trouble is the counter name bStanceIndex. Elsewhere the "b" prefix marks booleans, for example ViewControl.bScaleToMap. Here the value is a plain int index into the stance arrays, so the name points the reader the wrong way.

The fix is a straight rename to stanceIndex, matching the mouseSkinIndex counter next to it. I am not restructuring the loop. Pulling mouseSkinGlowSet[mouseSkinIndex].stance[stanceIndex] into a local would cut the repetition. But stance might be an array of structs, and then a local copy would quietly drop the assignments. Only a plain rename keeps behaviour exactly the same. The existing comments still apply. One says LoadCharlesMouseModel must run first. Another explains why every skin and stance gets its own clone. I leave both as they are, and I keep the trailing whitespace on the emissive lines so nothing else moves.

The same cleanup goes into the view code. A Vector2 named width holds the draw area's width and height, and the code grows it to fit totalRect while keeping the aspect ratio. It becomes size, and that size is what gets passed to SetProjectionSize. Once that name is free, the viewport int width2 can simply be width, paired with height, and passed to camera2D.LoctToVector2. I have to check that no other width is in scope at that point in the method. Renaming the Vector2 should clear the clash that probably led to width2 in the first place. Other uses of these prefixes across the project probably deserve a look as well. I will keep this pass to these clearly misleading names.

Edge cases are few, because nothing semantic changes. I have to rename every use of bStanceIndex inside the loop body and miss none. A leftover would fail to compile, not misbehave, so the compiler catches it. In the view code I must rename all ten uses in the aspect-ratio branch consistently. A mixed rename there could still compile if another width stayed in scope, and then read the wrong value. So I will read that block carefully rather than trust the build.

A test can't really pin down a rename. What matters is that behaviour stays the same. After loading, each skin and stance should still have three distinct effect clones, separate from the shared model effects, each starting with blackEmissive. With scale-to-map on, a 1280x720 draw area holding a 1600-wide rect should still give a 1600x900 projection size.